The storey image view code, and a few pages around it, have built up small readability problems. There are misspelled identifiers such as "sensistivity", "Caclulate", "Mainfold", "NexBackButtonPress" and "roooms". Type patterns are written twice over. Some locals only alias `this`. Platform checks compare against hand-typed strings, and some casts add nothing. None of this changes behaviour, but it makes the code harder to read, to search and to trust. I want these spots cleaned up so that names are spelled correctly and the intent is plain, with no change in what the app does.

In the storey image view control, `GetAdditionalItemsToUpdateOrDelete` switches on the visual item with cases like `IRoomVI roomVI when roomVI is IRoomVI room`. The `when` clause tests the type a second time and only exists to bind a second name. A plain `case IRoomVI room:` matches exactly the same items and binds the same variable, so the body stays the same. The same goes for the manifold case. The link filtering against `room.DataItem` and `manifold.DataItem` is unaffected. The default branch still returns null rather than an empty array, so callers' null checks remain correct.

The room and manifold creation methods both declare `var viewInfo = this;` and use it only to pass into the `RoomVI` and `ManifoldVI` constructors. Passing `this` directly is clearer and behaves the same. The id logic around those calls stays put. The room id is still `LastRoomId + 1`, bumped only after `CreateRoom` returns. The manifold number still follows the count of `ManifoldVI` items. In the delete path, the local `sensistivityRelatedItems` is a misspelling. I rename it to `sensitivityRelatedItems` and leave the loop that deletes links before the single Save as it is.

The permission check compares `Device.RuntimePlatform` against the literals "Android" and "iOS". Xamarin.Forms exposes `Device.Android` and `Device.iOS` for exactly this. They should hold those same strings, so the branches are taken as before, but a typo can no longer slip in silently. I apply the same replacement wherever the pattern appears, including the menu page's safe-area check and the storey row height that subtracts one on iOS. A global search for `RuntimePlatform == "` should find any others I haven't got to yet.

The viewport fitting code casts `ViewportWidth` and `ViewportHeight` to double before dividing by `vpw` and `vph`. This one needs care. Dropping the casts is only safe if at least one operand in each division is already floating point. If both were integers, the division would truncate, and the `Math.Min` result and the non-positive/NaN guard after it would behave differently. I need to check the declared types of `ViewportWidth`, `vpw` and the height pair before removing the casts. If either side is integral, the cast stays.

Other files get the same kind of treatment. `IsCaclulateBtnEnabled` and its backing field become `IsCalculateBtnEnabled`, including the `nameof` raised from the `IsCalculationOnServer` setter and the comment that mentions it. Since this is a bindable property, any XAML binding path that names it must be updated too, or the button will silently stop tracking. That still needs a search through the XAML. `MainfoldDataPageViewModel` becomes `ManifoldDataPageViewModel`, and every construction site and any view-model lookup by type name has to follow. A few other names change as well: `_exitOnNexBackButtonPress`, `rooomsForStorey`, the `anAppliacationManager` parameter, the `anTool` parameter and the short `si` local. There is also a fully qualified `TalnoVo.Controls.IViewInfo` in `UnderlayVI`. Shortening it relies on the usings resolving `IViewInfo` unambiguously, which the compiler will confirm.

Since everything here is meant to be behaviour-neutral, the main check is that the solution builds and existing tests pass. Beyond that, a test is worth pinning down in three places. Deleting a room or manifold should still remove its attached `IRoomManifoldLinkVI` items, and other item kinds should still get null. The viewport fit should still produce a scale of 2 for the 400x800 viewport with 200x100 view units described in the comment, not a truncated value. Toggling `IsCalculationOnServer` should raise a property change for `IsCalculateBtnEnabled`, so the renamed binding is exercised.